The clock interface class in the Comms namespace misbehaves in several ways. Disposing it while its manager thread is still running frees the wait handles that thread is blocked on. Taking the connection with HijackConnection still lets this object close or dispose that connection. A missing NoMoreUsers subscriber or a missing notification handler causes a null-reference crash. A malformed reply can carry on being parsed after it has been flagged as a protocol error. File requests to a non-TNC clock report failure and never signal completion. The periodic slow query asks for too little. All of these should behave correctly.

Today Dispose(bool) disposes cancelTransactions and transactionWaiting right away, even though the manager thread may still be waiting on them. So before releasing anything I first stop that thread. If managerThread is alive, I call Cancel(), enqueue an empty Transaction so the dequeue loop has something to wake on, set transactionWaiting, and Join the thread. I enqueue a dummy item rather than only setting the event because the loop probably checks the queue after it wakes. Whether an empty Transaction is handled cleanly in that path still needs a look.

HijackConnection gives conn to a new owner, but both the thread's shutdown path (conn.Close().Wait(5000)) and Dispose still act on it. I record the handover in a new field, hijacked, set it before Disassociate(null) runs, and skip both the close and the dispose when it is set. Setting it first matters because Disassociate may trigger the shutdown path straight away. In the same shutdown block, NoMoreUsers.BeginInvoke runs whenever owner is non-null, so it throws when nobody has subscribed. It needs a null check. The notification dispatcher also calls handler without checking it, so that call needs a guard too.

In the reply parser, a PROTOCOL_ERROR result sets tact.ev but then falls through to the parsing below, which can read data it should not. Returning false right there stops that. In the file-fetch path for clocks without files (only the TNC has them), the code nulls fileData and returns false without ever setting tact.ev, so a caller waiting on it can hang. It should set the event and return true, since "no files" is a valid answer. Finally, the slow periodic query should use Subscription.Rate.ALL instead of STATIC so it refreshes everything.

Tests should cover the following. Dispose while the thread is running returns and does not touch freed handles. A hijacked connection is neither closed nor disposed. Having no NoMoreUsers subscriber and no notification handler does not throw. A bad reply yields PROTOCOL_ERROR with no further parsing. A file request to a non-TNC clock completes with null fileData.